The truck gun code is hard to read because its local variables have cryptic short names. The networked echo shot puts an "n" in front of everything (nfrom, ndir, nto, nmask, ntr). The real shot path uses gmask, hk, ec, gAI and pd, which say little about what they hold. This makes it hard to compare the two firing paths side by side, and it slows down anyone reviewing the damage and flinch logic. I want descriptive, consistent names and comments that match them. Nothing the gun does in play should change.

Both firing paths work the same way. The echo branch advances `_netNextShot`, counts `_netShots`, and takes the muzzle point and bore direction from `_turretGun`. It casts up to 120 m with `RaycastNonAlloc`, ignoring triggers, and keeps the nearest hit that is not a child of the truck. It then fills a tracer and, on every second echoed round, plays noise on the server. The real shot path casts with triggers included and sorts the hits by distance. It accumulates fractional damage per target in `_dmgAcc`, throttles zero-damage flinches through `_flinchAt`, sets the kill mark, aggroes forest giants and calls `DetectNoise`. Player damage is rounded rather than accumulated. The logic is sound. The problem is the names.

The echo branch's "n" prefix probably exists to keep its variables apart from the shot method's `from`, `dir`, `to` and `mask`. Those belong to a different method, though, so the prefix adds nothing. It only hides the fact that the echo block computes the same quantities as the real shot. I'll use `from`, `dir`, `to`, `mask` and `tr` there, and rename the real path's `gmask` to `mask`, so both read line for line alike. In the hit-handling part I'll use `hitKey` for the dictionary key, because it is the component or collider that the accumulators are keyed on. I'll use `detect` for the `EnemyAICollisionDetect`, `giant` for the `ForestGiantAI` pattern variable, and `playerDamage` for the rounded player damage. One alternative would be to leave the names alone and add comments. Another would be to pull the shared raycast into a helper. I'm not taking either. The two paths deliberately differ in trigger handling and in sorting, and a helper would blur that. Better names fix the readability problem with no risk of changing behaviour.

The main thing to check is C#'s rule that a nested local cannot reuse a name already declared in an enclosing scope. Before the echo block is renamed, I need to confirm that the enclosing update method declares no `from`, `dir`, `to`, `mask` or `tr` anywhere around it, including later in the method. `n` is already used inside the block, so it is not a new conflict. I also want to see whether the class has fields named `mask`, `detect` or `giant`. A local would hide such a field silently, which compiles but would be confusing.

One comment refers to the variable by name. It says the loop compares against "the current distance to nto". I'll reword it to "current shot length" so it doesn't point at a name that no longer exists. The other comments describe behaviour rather than identifiers and can stay as they are. The pattern variable `giant` stays inside the `try`/`if`, just as `gAI` was, so its scope is unchanged.

The same cleanup is happening in the other truck files, with `mpw` to `magnetPos`, `q0` to `nearest`, `na`/`np` to `aheadHits`/`downHits`, and so on. These names should follow the same style: say what the value is, with no single-letter prefixes.

Since this is purely a rename, the test is that the project still compiles and that gun behaviour is identical. The echo tracer should still stop at the nearest non-truck hit within 120 m. Damage of 0.4 at scale 1 should still deal 1 on the third hit and carry 0.2. Zero-damage flinches should still be limited to once per 0.6 s per target. The kill marks should still appear for enemies and for players. Player damage should still be dealt only when the rounded value is above zero, and the noise should still fire on every second echoed round.